On the "Calculated Member" tab of the calculation designer, the two Parent drop-down boxes (hierarchy and member) do not fit inside the tab page. Part of each box, including its drop-down arrow, falls outside the visible area, so users cannot reliably reach it. Both boxes, arrows included, should lie fully inside the tab.

The designer code for the calculation tabs sets names, text, AutoScroll and child controls on tabPageMDXCalculation, tabPageMDXSet and ultraExpandableGroupBoxPanel1, but gives none of them a Size. The panel that holds label3, dropDownHierachyTree, checkBoxCalculatedMemberParentMember and dropDownMemberTree therefore probably takes a default size that doesn't match the layout of its children. The tab pages probably aren't sized to match either. The boxes, anchored or positioned against that size, end up reaching past the page's client area, and the arrow portion gets clipped.

I'd rather fix this with explicit sizes in the initialization code than move or shrink the boxes individually. I'll give the panel a 476×65 size, make the calculation page 484×450, and give the set page a matching 484 width at 350 tall so the two tabs stay consistent. Whether anchoring then behaves correctly once the form resizes still needs a look. In the existing designer test, after a new calculated member is selected, I'll assert that each box's client rectangle in screen coordinates is contained in the page's client rectangle in screen coordinates. Passing the box name as the assertion message shows which box fails.